Our string helper's null-or-empty check has a meaningless name, `md`, on both `StringUtil` and `ConnectionStringUtil`. It is used all over the provider: transaction-id guards, rename validation, cache option defaults, identifier patterns, paging tokens and CSV delimiters. Anyone reading a condition like `!StringUtil.md(tempTableName)` has to go and look up the helper to know what it tests. I want the helper to carry a name that says it checks for a null or empty string, and every caller to use it. Behaviour must not change, so that conditions read correctly at a glance and reviews stop tripping over it.

Right now this file calls `StringUtil.md` in a dozen places. `OpenTransaction`, `CommitTransaction` and `RollbackTransaction` use it to reject a missing id with "Transaction Id was missing." `GetActiveTransaction` uses it to return null early. The cache path uses it to fall back to "cdata_cache_temporary_table" when `cOptions.bqf` is unset, and to set `Options.b` from the cache statement's transaction id. `Rename` uses it to refuse a table with no original or new name. `BeginSequenceId` and `EndSequenceId` use it to decide whether a temp table exists. The transform code uses it on `pattern` and `identifierPattern`. Every one of these reads as "is this string null or empty", but the name `md` says nothing. That is the whole problem: the logic is fine, the call sites are unreadable.

The same opaque name also sits on `ConnectionStringUtil`. The other files use it for paging tokens, bulk-result messages and status codes, temp-table suffixes, date checks on insert, and the CSV delimiter. So I plan to rename the method on both helpers and update every caller in one pass, rather than leave half the codebase on the old name. One comment in the CSV parser names `md` in prose ("A comma is used when md returns true"). It has to be reworded too, or it will point at a method that no longer exists.

I could replace the calls with `string.IsNullOrEmpty` directly and drop the helper. I'm not doing that. I haven't yet confirmed that `md` is exactly a null-or-empty test. It could also treat whitespace as empty, or handle some non-string input. Inlining the framework call would then quietly change behaviour in transaction handling and caching. A rename keeps the body untouched, so semantics stay identical by construction. Before I pick the new name, though, I still need to read the body of `md` on both classes. If either one does more than null-or-empty, `IsNullOrEmpty` would be a misleading name, and I'd need a different one.

Other things to check before renaming. Neither helper should already have a member called `IsNullOrEmpty` with a conflicting signature. Nothing should reach `md` by reflection or by a string name. Some call sites in other files are not shown here, so the compiler has to confirm there are no leftover references. Since `md` disappears, any remaining caller simply fails to build, which is the check I want. A few call sites pass method results such as `GetTransactionId()`, `GetName()` and `Session.r()` straight through. That evaluates them exactly once either way, so order and side effects don't move.

Edge cases all concern keeping existing behaviour. Null and empty must still both count as "missing". `EndSequenceId` must still skip cleanup for an empty name. `Options.b` must still be true exactly when there is no transaction id. The `Rename` guard checks three things: a null table object, an empty original name, and an empty new name. Each of them must still throw "Cannot rename table without original name and new name".

Tests should pin the helper directly on null, empty, and a non-empty value, for both classes, plus a whitespace-only string so its current answer is recorded rather than assumed. At the call-site level, I want tests for these: opening, committing and rolling back with a null or empty id throws "Transaction Id was missing.", and the cache temp-table suffix defaults to "cdata_cache_temporary_table" when unset. `Rename` should throw on a missing name. The CSV parser should still fall back to "," for an empty delimiter.